During playback, the timeline's floating cursor is moved straight from the media player's position notifications. Those arrive on LibVLC's own thread, but the timeline is drawn on the UI thread. Cursor updates during playback should happen only on the UI thread, so drawing stays consistent and does not race.

Right now the subscription to the player's "PositionChanged" event calls `_timeline.MoveFloatingCursor(_player.Position)` directly inside the Rx handler. That handler runs on whatever thread raises the event, which is LibVLC's thread. The cursor rectangle and the surface it touches belong to the UI thread, so the update can race with painting. The fix is to marshal onto the timeline's thread with `_timeline.InvokeIfRequired`, which the code already uses as a pattern. I prefer this over adding `ObserveOn` to the whole Rx pipeline, because it keeps the change local to this one event. I'll add a short comment saying why. The other subscriptions ("Playing", "TimeChanged" and so on) probably deserve the same check, but I'm leaving them alone here.

A test should pin down that the cursor never moves while the UI thread is pumping no messages. It reads the timeline's `_floatingCursor.X` for a while with the thread blocked and expects it unchanged. It should then move once messages are processed again.